A Mover only travels straight up when its object is unrotated. Once the object is rotated, for example 90° around Z, it drifts in the wrong direction. Movers should always travel along their own "up" direction at moveSpeed, whatever their rotation, so popups move where they are pointed.

Mover.Update calls transform.Translate with transform.up. Translate works in self space by default, so the object's rotation is applied to a vector that is already in world space, which applies the rotation twice. With identity rotation the two coincide, which is why the existing test, checking only position.y, never caught it. With a 90° Z rotation, transform.up becomes world -X, and rotating that again in local space probably sends the mover along -Y instead. I could pass Space.World and keep transform.up, but the simpler fix is to keep self space and translate by Vector3.up, which the transform then maps onto its own up axis. Unrotated behaviour stays the same.

The test should rotate the mover 90° around Z before running. After 0.48 s at moveSpeed 2, its position should lie within 1e-3 of transform.up * 0.96, measured as a Vector3.Distance. That catches both a wrong direction and a wrong distance. The DestroyInTime assertions in the same test stay as they are.